The clock-face drawing code in LedGraphics is full of casts to float that do nothing. Values that are already float get wrapped again in (float), and siz.Width gets cast before being divided by a float literal. This makes the sizing arithmetic for the tick marks and hands harder to read and review than it should be. Please remove the redundant casts from the dial and hand drawing routines. Every computed size and every rendered pixel must stay exactly as it is now. Keep any cast that the compiler actually needs.

The dial routines first work out the mark sizes from siz.Width: hour, sec and abs, plus an offset o that centres each square mark on its ring point. The hand routines do the same for sec, sec2 and rdowm. Almost every one of these expressions carries an extra (float). Some wrap siz.Width, which is then divided by 20f, 30f or 60f. Some wrap arithmetic whose operands are all float already, such as hour / 2f + 0.5f or abs / 2f. None of these casts changes a value. They are only noise in code whose comments describe exact sizes, such as hour 3.7 and sec 1.23 at W=64. That makes it harder to check the code against those comments.

The inner cast on siz.Width is redundant because dividing by a float literal already promotes an integer width to float. The result is the same float quotient either way. The outer casts on hour / 2f + 0.5f, abs / 2f, hour / 3f and the 0.5f variants are plain identity casts. I can drop all of these.

The exception is an expression that adds the double literal 0.5. That happens in the first dial routine's hour and in the two hand routines that compute sec as siz.Width / 30f + 0.5. The sum there is a double, and assigning it to a float needs an explicit cast. So I remove only the inner cast and keep the outer one.

I could also switch those literals to 0.5f and drop the cast entirely, which would make the routines consistent. However, that changes where the addition happens, even if it most likely gives the same rounded result. This is meant to be a cleanup that cannot move a pixel, so I leave the literal alone.

One expression needs checking before I touch it: abs = hour + Scal0369. Dropping the cast only compiles if Scal0369 is an integer or float type. If it is a double, the cast has to stay. I also need to confirm the type of siz.Width. If it is an int from a Size, or a float from a SizeF, the reasoning above holds. If it were a double, removing the inner cast would change the division, so I confirm this before editing. The existing assignments from SecondDiameter and HourDiameter are left as they are. They already have no cast, so they need no change here.

No behaviour is supposed to change, so a test should pin the current numbers rather than new ones. For a width of 64 with no overrides, it should check the sizes the comments state: hour 3.7, sec 1.23 and abs 3.7 in the dial, and sec 2.63, rdowm 3.63 and len 28.37 for the hands. It should also cover the boundaries the comments mention. The offset o never drops below 1. The second hand is not drawn at a width of 30 or less, where sec2 is at most 1. A pixel comparison of a rendered face before and after, at a few widths, would catch any rounding drift the reasoning above misses.